Goal stacking on the left and right overlay presets uses the TikTok gift-effect limit as its vertical step. If that limit is ever tuned, the overlay goal positions would silently shift. Goals on side presets should stack at a fixed per-goal step that is independent of any gift setting.

When the preset is "left" or "right", the goal loop sets each goal's y to 70 plus the goal's index times TikTokGiftEffectLimit. On other presets it sets y to 90. The comment even describes that step as TikTokGiftEffectLimit per goal. That constant is meant to cap gift effects. It probably happens to hold 12, so it got borrowed as a spacing number here and in many UI layout spots. The layout works today only by coincidence. Changing the gift cap would move goals down the overlay, or off it.

I'm replacing it with a literal 12, in percent, and updating the comment to match. That keeps today's positions unchanged, assuming the constant is 12; I still need to check its value. The same borrowing of TikTokGiftEffectLimit as a pixel spacing appears in paddings, margins and bounds across the other window files, so those get the literal too. I'm not adding a new shared spacing constant, because each site is a local layout value.

A test should check the side-preset goal y values: 70, 82 and 94 for goals 0, 1 and 2. It should also check that these values don't change when the gift limit changes.